This DbModel entity has a `_command` field but none of the reward columns now stored in its table. Those are the owning row's ID, class, object and property IDs, value number, value type and version. Code cannot read or write reward data through it. Expose those columns so callers can handle rewards like the other reward-bearing entities.

The class in Com.Cyvenex.H1.DbModel currently maps a few columns, ending with the `_command` property. The table behind it probably gained reward columns: its own ID, a parent ID, ClassId/ObjId/PropId, a value count, a value type and a version. There is no property for any of them. The sibling models I'm updating (the send-thing and send-notice reward classes, the task target class and several others) all use the same ClassId/ObjId/PropId/ValNum/ValType shape. I'll follow that convention here with plain backing fields and get/set properties. That matches the file's style and keeps the mapping simple.

I'm choosing types per column. ACRId and ACTId are long. The three IDs are int, ValNum is int here (unlike the float or nullable variants elsewhere), and ValType and Version are strings. The mapping file for this entity probably needs the matching property entries, which still needs a look. A test should round-trip a row and confirm each new column loads and saves with the right type.